The net property calculation for stiffeners looks profiles up in the old rules models and cannot reach the stiffener calculator through the calculator's interface. It should work on profiles in the project library, found by name, and return correct section properties from the shared stiffener calculator.

The net property calculator resolves "StiffenerCalculatorAPI" from the container as IInternalApplicationInterface. It then needs to set the profile, corrosion, a liner reduction and the effective plate, run the calculation and read back an indexed results array. None of these forms are declared on the interface. So I declare SetStiffenerProfileData, SetCorrosion, SetLinerReduction, SetBeff, Calculate and GetStiffenerResults on the interface. The calculator then implements them by forwarding to its external-interface methods, except SetLinerReduction, which adds to its corrosion fields directly. I am not rewriting the calculator to the external API's shape.

SetStiffenerProfileData has to clear the earlier inputs first. The calculator is a shared container instance, so otherwise the plate and corrosion of one call would carry into the next. Liner reductions add to the corrosion values. Results slots 5 and 13 stay unset. A test should use a 200x10 flat bar and check area, Iy, ZTop and Ipn. It should also check that a missing profile name returns false, and that a buckling call with plate leaves no plate behind for the next call.